The automated player has no way through the battle list's deck edit. It cannot open the deck edit, and the deck-setting buttons of a horizontal building list end up placed off to the side. Because of that, no test proves that a player can pick buildings into a deck and save it. What is wanted is a unit test in which the Mayor builds a road and a rail, opens the deck edit from the battle list, and adds both to the first deck. Accepting and confirming the shortage alert should save that deck and return to the matching list.

The player's CommandButtons give each command of a model a button. Some commands have a property on the model that says when the command may be sent or shown, either "can…" or "isShow…". A button whose command has such a property starts hidden, so it shows only when that property allows. The deck edit's visibility property follows a third pattern, IsShowDeckEditButton, which the lookup does not match. I will add that as a third fallback lookup rather than renaming anything on the model side.

Item buttons are laid out in lines of four, 160 apart, from the item's left. Probably the deck edit's building list is a horizontal Scroller, so its items already sit 160 apart side by side. For items whose list's Scroller has Vartical off, I will stack the buttons in a single column. I find that list through the item's grandparent. Anything that is not an item, or that has no such parent, keeps the old placement.

The test plays the deck edit from the start. It removes the PvP unlock scene from the Mayor's scenes, then builds a road and a rail using the existing build sequence, with BUILDING_ROAD swapped for BUILDING_RAIL the second time. Next it taps OnBattle, OnDeckEdit, each building's OnSetDeck, OnAccept and then okButton. The run counts as done when MatchingState is current and decks[0] holds two fields. The test then checks that those fields equal the hashes of the user's canMulti buildings. That pins down the exact two picked, not merely the count.